The mouse-wheel modifiers on the waveform chart are inconsistent. Holding Ctrl is meant to zoom only the time axis, but it also freezes time, so only the secondary Y axis moves. Holding Shift freezes time and the secondary axis and zooms only the primary one. Users can't zoom time alone, and both value axes never zoom together.

Wanted: Ctrl zooms only time, and Shift zooms only the value axes (primary and secondary together), for both zoom in and zoom out. Separately, the trigger and pre-trigger tooltips show literal `<i>` tags instead of italic text. They should render the formatting.

In the wheel handler, zooming in holds the X range at lastViewMinX/lastViewMaxX whenever ctrlPressed or shiftPressed is set. The primary Y axis is held on ctrlPressed, and the secondary axis, SecondaryAxesY[0], is held on shiftPressed. The comment claims Ctrl leaves "time and the secondary axis" free, but that can't be true, because X is held by Ctrl as well. Working out the combinations: Ctrl zooms only the secondary Y axis, Shift zooms only the primary Y axis, and neither modifier zooms time alone. The zoom-out branch builds the same conditions for X and the secondary axis, and its comment says X is held when "either modifier" is pressed.

The cause is that each modifier is bound to a single value axis. The intent is really a split between the time dimension and the value dimension. I'm making Shift the only key that holds X and Ctrl the key that holds both Y axes. That gives Ctrl meaning "time only" and Shift meaning "values only". I keep the existing SetInternalMinMaxValues calls and only change which flag guards them. I could instead add a third key or a separate toggle for the secondary axis, but the cost is high for little gain. The guard on the primary axis already matches the intended Ctrl behaviour, so fixing the other conditions to match it is the smallest consistent change.

In the zoom-out branch, the primary Y block sits between the X and secondary-axis blocks. Its guard still needs a look. If it is keyed on ctrlPressed, as the zoom-in side is, it already fits the new scheme and stays as it is. I'll update the comments so they describe the new behaviour: X is held on Shift, and Ctrl holds the secondary axis. The worked example in the zoom-out comment, [10, 90] with the pointer at 50 giving [max(2, MinX), min(98, MaxX)], is about the arithmetic rather than the modifiers, so it stays.

Edge cases: with both keys pressed, every axis is held, as before, so nothing moves. With no modifier, behaviour is unchanged. The zoom-in thresholds also stay as they are. X shrinks only while its span exceeds 5, and each Y axis only while its span exceeds 50. The zoom-out clamps against the ScrollingRange min and max values are not touched either. The timeShiftCorrectionFactor applied to X is unaffected, because it only runs when X actually zooms.

The tooltip issue is unrelated but sits in the same file. The trigger combo box and the pre-trigger track bar build their contents with string.Format, wrapping both values in `<i>` tags. They then set AllowHtmlText to False, so the tags appear as literal text. Setting it to True in both places makes the markup render. The values come from the combo box items, the runtime value and valueText. If any of those could contain angle brackets, they would now be read as markup, which is probably acceptable for these numeric and enumerated values, but I want to check it.

A test should drive the wheel handler with positive and negative deltas under each modifier combination. With Ctrl, the X range changes while both Y ranges stay at their last view. With Shift, X stays while both Y ranges change. With both pressed, nothing changes, and with neither, all three axes move subject to the span thresholds. For the tooltips, a check that SuperTip has AllowHtmlText set to True, with contents containing the italic markup, is enough.